In the Quandl premium price provider, the response-parsing code keeps the split CSV response in a variable called `tmp`, which says nothing about what it holds. It should carry a descriptive name so the parsing loop reads clearly, with parsing behaviour left exactly as it is.

The parser reads the whole response, trims it, and splits it on newlines into an array named `tmp`. It then loops from index 1 to skip the CSV header, trims each entry and adds it to an ArrayList of rows. The name `tmp` hides that the array holds the response's text lines, including the header at index 0. I'll rename it to `lines` everywhere it appears in that block. This is a naming cleanup only. The loop bounds, the skipped header, the per-line trim and the header-only-yields-empty behaviour described in the comment all stay the same.

I could go further and drop the ArrayList or stop writing the trimmed value back into the array. Either would change more than the name, so I'm leaving them alone. The same kind of cleanup elsewhere, for example the index variable in the formula package, probably belongs in the same pass. No new test is needed beyond the existing parsing tests still passing.